The manager detail popup code is hard to read. In the block that works out a manager's mine and cell from its room index, the locals are called num, num2 and num3, and the rarity sprite is looked up through a string local called name and assigned in one chained expression. Anyone maintaining the popup has to decode what each variable means. The code should say what it does, while the "Mine X - Cell Y" text and the rarity frames stay exactly as they are now.

Right now the popup walks Constant.START_ROOM from the last index down. It stops at the first entry where data.roomIndex is at least that start room. The mine number is that index plus one. The cell number is roomIndex minus the start room, plus one. Both counters start at 0, so a room index below every start room would show "Mine 0 - Cell 0", and that behaviour has to stay. I'm only renaming: num2 becomes mineID, num becomes cellID, and num3 becomes i. The loop bounds, the >= test and the break stay as they are, so the output text stays byte-for-byte the same. I'm not reworking the search into a helper, because the goal is readability with no change in behaviour. The same kind of cleanup is going through PopupMission, ShopItem and AutoPlayText, and this fits with it.

For the rarity frame, the local called name reads too much like a member, so it becomes spriteName. The chained "Sprite sprite = (imgRarelity.sprite = ...)" gets split into a GetSprite call followed by separate assignments to imgRarelity and imgRarelity1. Both images must still get the same sprite. The fallback to the common title for anything that isn't RARE or EPIC stays. A quick check is to open the popup for a manager in the first cell of each mine and for each rarity, and confirm the position text and both frame sprites match what they showed before.